The sign-in screen has two gaps. First, a user who cannot read the current language has no way to change it before logging in, since the language choice is only reachable once inside the app. The sign-in screen should offer a tappable language option, and after a language is chosen the user should return to sign-in in that language. Second, a successful login takes the user straight into the main app even when the server no longer supports this app version or is under maintenance. In those cases login should stop and show the update or maintenance prompt.

Today the login page has an email entry, a password entry and a login button, stacked under the logo. After the credentials are accepted, OnLoginClick stores them through App.objMainUserViewModel.SetLoginData. It then sets Application.Current.MainPage to the page passed into the constructor and sends the "LoadValuesAfterLogin" message. There is no language control on this page, and the app version is never checked at this point. A user with outdated or unsupported software therefore lands in the lobby as if nothing were wrong.

For the language, I'll add a translated label under the login button using the "LanguageLbl" key, with a TapGestureRecognizer on it. The app already has LanguagePageIOS in CommanPages. I'll open it as the new MainPage and pass "LOGIN" so it knows where it came from. My understanding is that it builds a fresh sign-in page and the main tabs once the choice is saved, but I still need to check that. Before swapping MainPage I'll call ModCommon.UnsubscribeMessage. The old page tree is being thrown away, and its MessagingCenter subscriptions shouldn't keep firing alongside the new ones. Replacing MainPage outright is better than pushing the language page modally, because every translated string on the login page was fixed at construction time and a rebuild is the simplest way to re-translate them.

For the version check, I'll post the current version to the server's CheckAppVersion endpoint after SetLoginData and before the page swap. I'll deserialize the answer into AppVersionData. If it says IsMaintenance or IsUpdate, I'll copy UpdateURL, IOSDownloadLink and IsIOSApproved into ModCommon, push the UpdateAppVersion popup with "MAINTANANCE" or "UPDATE", and return without navigating. A null result means the call failed or returned nothing. In that case I'll let login proceed rather than lock out everyone when the version endpoint has a hiccup. If both flags are set, maintenance takes precedence. I'm reusing the existing popup and ModCommon fields rather than adding a second prompt, so the update link logic stays in one place. The call sits inside the existing try, so a thrown error falls through to the current error handling. IsClicked handling should stay as it is; I need to confirm it is reset on this early return path too.

Tests should cover four cases. Login with an up-to-date version navigates and sends "LoadValuesAfterLogin". Maintenance or update shows the popup with the right mode and leaves the login page as MainPage. A null version answer still logs in. Tapping the language label replaces MainPage with the language page.